The login window checks a wrong password, but nothing covers the case where the user clicks save with the password field left empty. That case should give its own clear prompt, "Taper le mot de passe", before any credential check, and a test should confirm it.

The login test in Entree drives FenetreConnexionUtilisateur. It fills in the surname "Alami" and first name "Said", tries the password "faux", then "secret", and expects only "Utilisateur invalide" in Messages before the program moves on to FenetreSelectionnerUnEtablissement. No step covers a click on BoutonEnregistrer with ZoneTexteMotdePasse empty. The window probably either treats that as a plain invalid user or fails in some other way. The user should get a specific prompt to enter the password.

I am extending the test instead of writing a new one, because the same scripted session can run the empty attempt before the wrong one. I set the password field to "" on purpose so the test does not depend on what the field starts with. The expected message list becomes "Taper le mot de passe" and then "Utilisateur invalide", which fixes both the order and the fact that the empty attempt does not also raise "Utilisateur invalide". The final assertion on the selection window name stays the same. I still need to check that the window validates the empty field itself, probably before it looks up the user.